The designer-generated InitializeComponent code in several dialogs is cluttered with redundant casts. Font constructors pass the GDI charset as ((System.Byte)(0)), Color.FromArgb calls wrap each channel in byte casts, and FontStyle and AnchorStyles combinations are wrapped in explicit enum casts even though OR-ing two values of an enum already yields that enum. The noise makes the code hard to read and review, and likely triggers redundant-cast analyzer warnings. I want these initializers simplified so they read cleanly. The resulting fonts, colors and anchors must stay exactly the same.

In this file the four formatting buttons, cmdBold, cmdItalic, cmdUnderline and cmdStrikeout, each set their Font with the five-argument System.Drawing.Font constructor. The last argument is the GDI charset, written as ((System.Byte)(0)). For the italic, underline and strikeout buttons the style argument also carries an explicit cast to System.Drawing.FontStyle around a bitwise OR of two FontStyle members. The other dialogs in this cleanup show the same pattern: byte casts inside Color.FromArgb, and casts to AnchorStyles around combined anchor flags.

None of these casts change anything. The literal 0 is a constant int that fits in a byte, so C# converts it implicitly to the constructor's byte parameter. The OR of two FontStyle values is already a FontStyle, so casting it back is a no-op. I can drop the casts and the behaviour is identical. I could rewrite the whole designer block to some other style, but the narrowest change is to remove only the cast wrappers and leave every font family, size, style, GraphicsUnit, location and name alone. That keeps each line recognisable, so a review can compare the arguments one by one.

For cmdUnderline and cmdStrikeout I keep one pair of parentheses around the OR expression, which is harmless. For cmdItalic I write the OR bare, which is also valid. Overload resolution has to stay on the same constructor, (string, float, FontStyle, GraphicsUnit, byte). With an int literal 0 in last place, I expect the compiler still picks the byte overload through the implicit constant conversion. I should check that no overload taking an int or another type in that position would win instead; a quick look at the Font overload list will settle it. The Color.FromArgb(int, int, int) case elsewhere is simpler, since its parameters are int.

One thing to watch: Visual Studio regenerates InitializeComponent when a form is edited in the designer, and it will probably put the casts back. That is acceptable, because the meaning is the same either way, but it is worth knowing. Other designer files across the project carry the same pattern and are being cleaned in the same pass. In one of them the int-of-byte double cast only shrinks to a single byte cast rather than disappearing, so the cleanup does not look fully uniform. I won't claim it is.

To test this, the project should build with no new warnings. A check that builds each dialog should assert that the button fonts still have the expected Name, Size, Style flags (Bold alone, Bold|Italic, Bold|Underline, Bold|Strikeout) and GdiCharSet of 0. Anchor and color values in the other dialogs should also compare equal to what they were before.